Enemy and GunScript are full of casts that do nothing: float casts on speed values, byte casts on Color32 literals, int casts on integer Random.Range calls, and "as GameObject" after Instantiate. They clutter the code and hide what the real types are. Remove this noise without changing how the game behaves.

In Start, Enemy pushes its Rigidbody once along transform.forward with a force of speed plus GunScript.speedBonus, wrapped in a float cast. A later branch that re-aims the enemy applies speed with the same cast. The health bar colours are built with Color32, and every component is cast to byte. None of these casts changes the value. The Color32 literals are constants inside byte range, so C# converts them implicitly. Dropping the float cast only compiles if speed and speedBonus already convert implicitly to float, which they probably do as int or float fields. If either is a double, the compiler will reject the change, and I should check that when I build.

The same cleanup belongs in GunScript. The integer overload of Random.Range already returns int, and the generic Instantiate returns the prefab's own type, so "as GameObject" is redundant as long as the prefabs are declared as GameObject. I keep this purely cosmetic, so forces, spawn odds and colours must stay identical. A check should confirm that friends still get a green bar, enemies and blitz get a red one, and the launch force is unchanged.